MillerKnoll (Herman Miller, Nemschoff, Geiger) pricing replies are handled by a separate background worker that reports itself done before the reply is actually processed, and errors from it are lost. The quotes worker should process each pricing request fully and see its failures.

Today `DownloadAndProcessZALVEBEXPricingThread` is an `async void` `DoWork` handler. It casts `e.Argument` to `EMWebServiceRequest` and throws on any other type. Because it is `async void`, the BackgroundWorker treats it as finished at the first await, and an exception escaping it is not caught by the worker. That is the root problem. Blocking on the async work inside a synchronous `DoWork` would be a workaround, but it is clumsier and probably risks stalls.

Instead I will make it a `Task`-returning method that takes the `EMWebServiceSubmssion` directly. The quotes worker can then await it for each request it holds, and the argument cast goes away. The fetch, save and status-routing logic stays as it is.

Whatever currently wires this handler to a worker and calls `RunWorkerAsync` with a request needs updating, and the quotes worker loop has to await the call. Exceptions now reach that caller. I still need to check how the loop handles a failure on one request so it doesn't silently drop the rest.

A test should pin down that processing completes before the next request starts, and that a thrown error surfaces to the awaiting caller.